The .NET wrapper for the KBUSX component lets us send commands such as GenericTx or LockTerminal, but gives no supported way to hear back from the terminal. The replies and notifications the component raises cannot be handled from managed code: card track reads, function keys, digital inputs, fingerprint replies, relay status, controller and node timeouts and the rest. We want to create the component with `new KBUSXdll()` and attach handlers with `+=` to events such as OnTrack, OnFncKey or NodeTimeOut on that object. Without these events, terminal input and timeouts go unnoticed.

Right now the class KBUSXdllClass declares the command methods of _KBUSXdll as extern members with their DispIds, up to LockTerminal at 0x60020029. Its header already lists _KBUSXdll, KBUSXdll and __KBUSXdll_Event as the things it implements. The class body has no events, though. __KBUSXdll_Event does not exist yet, and KBUSXdll is probably not defined anywhere. So the declared shape of the class and its members do not match, and a caller has nothing to subscribe to.

The component raises its notifications through a source interface, __KBUSXdll, by way of a COM connection point. The fix has three parts. First, a managed event interface mirrors that source interface, with one event per member in the same order. Second, a ComEventInterface attribute on it names the provider type that does the connection-point subscription. Third, one delegate per event carries a signature that mirrors its DispId, for example the ref short ApId plus BStr ref strings on OnTrack, OnFncKey and AnsGetPortAnswer. With those in place, I can give KBUSXdllClass the 27 events as public virtual extern members. The runtime then serves the add and remove calls through the provider named on __KBUSXdll_Event, and I write no plumbing of my own.

I could put the events on _KBUSXdll itself, but that is the dispatch interface for commands. Events do not belong on it, and the connection point is tied to the source interface, not to that one. I could also hand-write IConnectionPointContainer and Advise calls in the wrapper. That duplicates what ComEventInterface already does, and every caller would have to deal with cookies. I prefer the standard interop layout.

The other piece is the coclass interface KBUSXdll. It must carry the same Guid as _KBUSXdll, 16F01218-13E1-4FD7-B769-DAD358B5DBE2. I still need to check that this Guid matches the one on _KBUSXdll. It gets CoClass(typeof(KBUSXdllClass)) so that `new KBUSXdll()` compiles and creates the class. It inherits both _KBUSXdll and __KBUSXdll_Event and adds no members of its own, so commands and events are both reachable through one variable. The provider-side type already has methods named add_TCPClose, remove_TCPClose and so on, which would clash with compiler-generated accessors. There I implement __KBUSXdll_Event explicitly and have each accessor forward to the existing method of that name.

A few points need care. The order of the events and the delegate signatures must track the source interface's DispIds exactly, or handlers will get the wrong arguments. All 27 names have to agree across the event interface, the class, and the explicit implementations: TCPClose through AnsGetStatusRelay. The ref parameters matter because the component passes them by reference. Dropping ref on the short or the BStr would break the marshalling.

Tests should pin down the following. KBUSXdll carries the right Guid and a CoClass attribute pointing at KBUSXdllClass. KBUSXdllClass and __KBUSXdll_Event expose the same 27 event names, in the same order, with matching delegate types. __KBUSXdll_Event's ComEventInterface names __KBUSXdll and its provider. Where the component is registered, an integration check would attach a handler to something like NodeTimeOut and see that it fires and can be removed again.